On the new-customer ID verification screen, losing the network mid-flow goes wrong. The app shows the "No Network Connection found" alert, but it then carries on and navigates, or shows the mismatch popup, using whatever Verify and MismatchFlag values were left from an earlier attempt. Likewise, a failed forgot-password or upgrade verification call can leave a stale Verify of true, so the user still advances. The wanted outcome is that an offline attempt stops after the alert, and a failed verification is never treated as verified.

Right now the three caller paths (forgot-password, upgrade and register) each await VerifyUserWhenForgotAndUpgrade or VerifyUserWhenRegister and then branch on Verify, and in some cases on MismatchFlag. When offline, those methods skip the request, turn off Showloading and show the alert. They do not reset the flags, as the existing comment says. So the caller goes on to pick a page from stale state. Separately, the forgot/upgrade error callback only clears Showloading. Per its comment, registration's error path differs, so a Verify of true from an earlier success survives an error there.

I could make the verify methods return a result and branch on that. That means changing their signatures and all the callers, though. The smaller fix is for each caller to re-check CrossConnectivity.Current.IsConnected right after the await and return early when offline. That matches the check the methods already make. The alert has already been shown, so returning quietly is correct. One edge case is connectivity changing between the inner check and the outer one. That is probably acceptable, since the worst outcome is either a stop after a successful call or a branch on stale flags. I also need to update the comment in the offline branch so it describes the new stopping behaviour.

For the error callback, I will set Verify to false, like registration, and leave MismatchFlag untouched. Tests should cover three things for each path: offline stops with no navigation and no popup even when Verify was true before, a forgot/upgrade error yields Verify false, and the online paths behave as before.